The Handel core module registers the document type repository, a service that belongs to the orders area and is not its own. Shared registrations spread across modules depend on load order and can replace each other's singletons. Each shared service should be registered in exactly one place, and this module should register only its own services.

Today the module's initialisation registers IDocumentTypeRepository to DocumentTypeRepository with a ContainerControlledLifetimeManager. It sits beside its own repositories such as IUoMRepository and IInventoryStateRepository, and it pulls in the Orders repositories namespace only for that. In Unity a later RegisterType replaces an earlier one. If another module or the start also registers this interface, whichever runs last wins, and code that already resolved it may hold a different singleton than code that resolves it later. The Subjects module has the same problem with IApplicationInfo and ICachedTagsRepository. It worked around it with IsRegistered guards, and those guards are now going away in favour of registration at the start.

I could add the same IsRegistered guard here, but that only hides the ordering dependency. I'd rather drop the registration and the unused Orders using. I still need to check which code now owns the registration, probably the start or an orders module, so that nothing resolves the interface before it exists. A test should build the container the way the start does, run this module's Initialize, and check that IDocumentTypeRepository resolves to one shared instance.